When the meter sends nothing back, the "relay" command prints an empty line and still exits 0. A silent meter then looks the same as a successful relay. Instead it should print "表具无应答" and exit with a non-zero code, so that scripts and operators can tell that no reply came.

Right now the relay branch of Program passes the result of tx_fs straight to Console.WriteLine and always returns 0. When the meter stays silent, tx_fs probably returns an empty string. The user then sees a blank line and a success code, with no way to tell it apart from a reply. I want to keep the reply in a local variable. If it is empty, I print "表具无应答" and return 1. Otherwise I print the reply and return 0, as before. I considered throwing an exception or changing tx_fs itself, but the read path also depends on tx_fs, so I'm keeping the change local to the relay branch. The class summary should also mention the new message.

The existing test already covers the success case. I'll extend it with a second run in which the fake meter is given an empty reply. That run should pin down both the exit code 1 and the exact printed text. I'll also rename the test so it describes both outcomes.